The sewer-type enum is referred to by different names across the codebase (short codes like SW and RW, shortened words like Schmutz, and long forms like Schmutzwasserkanal), which is confusing and error-prone. All code should use one consistent, fully spelled-out naming, and the dry-weather flow calculation should keep selecting foul-water elements exactly as before.

The maximum dry-weather flow calculation in CalculationViewModel gathers the connected Einzeleinleiter whose pipe has Kanalart SW. It also gathers the Haltungen that have a TeileinzugsgebietRef and Kanalart SW, then passes both to CalculateTrockenwetterabflussMax. Elsewhere the same foul-water member appears under other names, and the same drift shows up for rain-water, profile and surface-type members. I want a single descriptive vocabulary, so the EKanalart members get full names and every use switches to them. Here that means Schmutzwasser in both predicates. I prefer renaming over keeping old aliases next to the new names, because aliases would keep the mixed usage alive.

The behaviour must not change. Only the enum member in each predicate changes; the null check on TeileinzugsgebietRef and the filtering structure stay as they are. Other references across the solution need the same update. I should also check whether Kanalart is stored or read by member name anywhere, because existing project files would then need mapping. A test should confirm that only foul-water Einzeleinleiter, and only foul-water Haltungen with a Teileinzugsgebiet, go into the dry-weather maximum.